The custom test run reports bind-set outcomes that the shared status enum cannot represent: setup errors, cancellation, giving up, failed evaluations of bind values, and the reasons a run was aborted. It also reads some existing statuses under different names. Without these, those results cannot be recorded or shown.

The status enum in namespace Quest.Tuning.Oracle.Queue already covers queue work and imported SQL tuning set scenarios (Loaded, Skipped), and it already has ExecStartRunSQL and ExeError. The custom test run needs more outcomes for its bind sets. These are setup failure, cancel, give up, and evaluation errors split into syntax, semantics, bind variables and performance. It also needs the abort reasons: invalid bind values, maximum time over, unexpected error, and bad plan. I add them at the end of the enum. That keeps the values of the existing members unchanged, which matters if statuses are stored or sent as integers.

The custom run code refers to starting and error as ExecStart and ExecError. I make those aliases of ExecStartRunSQL and ExeError rather than new members, so the same underlying value stays one status. One edge case is that Enum.GetName and ToString on an aliased value may return either name. Any display or lookup by name probably needs a look. A test should pin that each alias equals its original member and that the old members keep their previous values.